Stream-style weapons (guns that fire continuously while the trigger is held) need to use up ammunition. At the moment, holding fire on one of them takes nothing from the magazine. The wanted behaviour: holding fire drains a full magazine over a configurable number of seconds. When that is enabled, an empty magazine tops itself up from the backpack reserve without a reload animation. The weapon stops firing once both magazine and reserve are empty. The existing infinite-ammo option still skips all of this.

The InfiniteAmmo helper already knows how to test the reserve for the wielded slot, through GetBulletsInPack on its AmmoType. SetClip writes a clip the way the game does: SetCurrentClip, then the backpack display and its sync flag, clamped to the magazine size. What is missing is anything that charges a stream weapon for the time it spends firing. Those drivers run every frame with a small delta, so taking one round per call is wrong. At typical frame rates that rate is unrelated to any sensible magazine duration. Rounding each call's share down would usually come to zero.

So I add Drain(player, seconds, armed). It turns the seconds into a fraction of a round: seconds times ClipSize over MagazineSeconds, with the denominator floored at 0.01 to avoid dividing by zero. It spends the whole part and keeps the remainder in a carry. The carry is keyed to the gun's Pointer, so switching weapons resets it to zero. Otherwise one gun's leftover fraction would be charged to another gun. When On is set (infinite ammo), Drain returns true straight away. If no BulletWeapon is wielded, it returns false.

If the clip is empty and armed is true, a Refill helper moves up to ClipSize rounds out of LocalBackpack's AmmoStorage with UpdateBulletsInPack. If the storage or reserve is missing, it returns 0. A clip still at zero makes Drain return false, which callers take as "stop firing". When no whole round is due but a refill happened, I still write the refilled clip with SetClip so the HUD catches up. SetClip's clamp also stops the clip going negative when the spend is larger than what is left.

Tests should check three things. One magazine should last about MagazineSeconds whatever the frame rate. The carry should reset when the gun changes. A refill should take no more than the reserve holds.